In EnemyRecorder, the local variable that holds an enemy's scaled health is named health3. The name is unclear and tells the reader nothing beyond "health". It should have a plain name so the sampling code is easier to follow. Several other recorder and replay files have similar vague local names, and they are being tidied in the same pass. Behaviour must not change.

Today the sampling path computes a scaled health value into a local called health3. The value is the enemy's current health divided by MaxHealth for the slot, multiplied by 31, rounded and clamped to 0–31. It is 0 when there is no damage object or max is not positive. The value is then packed into the flag byte passed to pipeline.Sample as alert OR health shifted left by 2. The trailing "3" means nothing. A reader could take it for a bit count or the index of a third field. The comment above already calls the value "health scaled to 0–31", so plain health is the honest name. Nothing else in the visible method uses that identifier, so there is no clash.

This is purely a rename. The computation, the clamp bounds, the shift and the operator precedence the comment describes all stay as they are. The two uses are the declaration and the Sample call, and both need updating together. No test should see any difference. A check that a 25-of-100 health sample encodes 8 in bits 2–6 would still pin this down. The same cleanup touches other files, such as ShownRecorder's name1 and at, which get clearer names there.